The stdin-driven host lets a player click, type, press keys, go back and wait. It has no way to drag. The home screen's category pager changes page by being dragged, so that behaviour cannot be driven or checked from the command line. Add a drag command that takes a target name and a start and end horizontal position.

Host reads commands from stdin and dispatches them in a switch. Each case hands off to EngineHost: click, type, key, back, wait and screen. There is nothing for a pointer drag. The new home content reports page changes through an index-changed callback that carries a dragged flag, so without a drag command the pager's swipe path cannot be exercised. I'll add a "drag NAME FROM_X TO_X" case that calls EngineHost.Drag. That method probably still has to be written on the engine side.

Names can contain spaces, as the key case already allows. So I parse the last two arguments as the x positions and join everything before them into the name. I'll parse the numbers with the invariant culture, as wait does. Fewer than three arguments, or a false return from Drag, prints "nothing to drag", like "nothing to type into". A non-numeric x will still throw, just as wait does today. The usage line in the summary gains the new command. A test should check that dragging the pager lands on the next page and reports dragged as true.